The action-games quest ends after the egg catching, and the drag-and-throw mini-game ("Прогони разбойника") has no playable scene or end-to-end test in the harness. It needs to be reachable as the last game before returning to the village. The player throws plates at a robber. Plates that miss do not count. If the robber stands too long at the fence the player loses. The player can then replay, and two hits drive him off and finish the game. The test should pin down that whole flow, so the mini-game's hit counting, defeat and replay stay covered.

Right now the test class covers the clicker, swipe sorting, outfit quiz and egg catching. The action-games quest chains those and goes back to the village after the egg catching. I'm adding the drag-and-throw prototype (17100) with intro and complete phrases and a Plates collection holding a single plate item. Its scene is 1705, and it becomes the last task in the chain, so `back: Village` moves to it. Its scene builder needs the shared helper without the whole mini-game frame. So I'm pulling the helper construction into a public `MiniGameHelper()` and having the common frame call it.

The test reaches the scene and checks that the helper shows the intro phrase. Its local `ThrowAt` waits until the sweeping `Aim(Clone)` is within 0.3 of the target x, giving up after 200 small waits, then clicks. Throwing at -3 lands in the box, and no `InteractWithDishes` should exist. After six more seconds the robber's health slider reads 0 and `Defeat/Continue` appears. Clicking again still must not spawn dishes interaction.

Next it presses Replay. The panel must go away and a fresh robber must stand with x between 2 and 2.1. One throw at 2 leaves health at 1. A second throw removes the health bar and shows the complete phrase. The ending has to wait for the helper's button: `_heard` stays empty until that click, and then holds "end". The timing waits are the fragile part. Robber speed, the five-second fence limit and the aim sweep still need a look in the scene builder, to make sure the 6-second wait and the 1.5-second throw flight fit.